In the hardware-topology comparison code, the routine that checks whether a matching module's properties agree uses two local variables whose names are the reverse of what they hold. A comment has to warn readers about this. This is confusing and invites mistakes. The names should say which topology each node comes from, with comparison results left exactly as they are today.

Right now the loop over the new elements pulls a node from `keyValuePair.Value.Properties` into a variable called `oldNode`. It pulls the node from the matched `item` in `oldElementDictionary` into `newNode`. The comment above says the roles are swapped. So every check reads backwards. "Iterate oldNode, look the name up in newNode" really means iterate the new side and look it up in the old side. The later loop over `otherNode`, which tests `!oldNode.Contains`, reads backwards in the same way. I want to swap the two names so that `newNode` is the node from `keyValuePair.Value` and `oldNode` is the node from `item`. Then I can drop the warning comment instead of keeping it. Swapping the assignments to match the old names would change which side is iterated and which side a null gives false for, and that would change behavior. A pure rename does not.

Every use has to follow the rename: the outer null check, the foreach, the lookup and null test on the old side, the `GetElementDiffTo` argument, and the `Contains` check in the extra-element loop. If any one of them is missed, the logic changes quietly. This is cleanup, like the typo fixes elsewhere, such as `CheckMountingParameters` and `GetTypeFromFile`. Tests should pin down that results stay the same in three cases: an element missing on the old side, an element whose values differ, and an extra element on the other side. Each of these should still return false.